Thumbnail capture misbehaves. Each screenshot request makes the capture run after every camera's render, including the main view's. The callback keeps firing after the first capture and it adds up as more requests come in. The capture texture isn't sized to the request. The blur pass can run before its material exists, and its buffers are never released. The temporaries ask for an unsupported depth. With no main camera, a request throws. One request should give the caller exactly one blurred capture at the requested width and height, and a scene without a main camera should be refused cleanly.

Today a screenshot request calls InitRenderProperties and then does `Camera.onPostRender += c => OnPostRender()`. That lambda is anonymous, so nothing can ever unsubscribe it. Every request adds another one. OnPostRender then runs after any camera renders, not just the capture camera. Inside it, LastCallback is invoked but never cleared, so every later render of any camera hands the caller another texture. The subscriptions also stack, so the same render fires it more than once.

I'll replace the lambda with a named handler, OnCameraPostRender. It forwards to OnPostRender only when the rendering camera is `cam`. On each request I remove it and then add it again, so it is subscribed exactly once, and OnDisable removes it. I could instead subscribe in OnEnable. But the component can exist long before anyone asks for a thumbnail, and then the handler would run on every frame for nothing. Subscribing on request with a guarded remove-then-add keeps the cost tied to use. The camera filter is still required, because the static event is raised for every camera.

One capture per request has a subtlety of its own. OnPostRender re-renders into TargetTexture and then blurs, and that render can itself raise onPostRender for `cam`. So I copy LastCallback into a local and null the field before doing any work, then call the local at the end. A re-entrant call finds nothing pending and returns.

The setup that builds the texture buffer list never creates TargetTexture, yet OnPostRender reads it and hands it back. I'll create it there as a RenderTexture of the requested width and height with a 24-bit depth buffer, and point `cam.targetTexture` at it. The capture then has the asked size.

OnRenderImage uses BlurMaterial, but only OnPostRender lazily creates it. If the camera's image effect runs first, the material is null. I'll pull that creation into a helper, CreateBlurMaterial, and call it from both places. OnRenderImage also grabs five buffers through AddBuffer every frame and never gives them back. After the final blit I'll free everything in TextureBuffer. I iterate a copy, because FreeRenderTexture probably removes entries from the list, and I still need to check that. The GetTemporary calls in OnPostRender request a depth of 80, which isn't a depth Unity supports. Those become 24 to match the target. Finally, RenderReady disables Camera.main straight away and throws when there is none. It should return false so TakeScreenshot reports failure.

A test should build a tagged main camera plus a separate camera carrying the component, using small NumPasses and BaseDownSample values. It should request a 64 by 32 capture and check that TakeScreenshot returns true. Raising onPostRender for the main view must produce nothing. Raising it twice for the capture camera must produce exactly one capture, and that capture must be 64 wide and 32 high. That covers the camera filter, the one-shot callback and the sizing together.